The serial-port detection code is hard to read. Locals and fields carry throwaway names like tmpre, tmparr, strbui and porttmp, a property's backing field is misspelled (_stop_reqest), and some variables or blocks do nothing. A small logging helper also passes its argument in a roundabout way. I'd like these cleaned up so the port-enumeration logic is easier to follow and maintain, with no change in behaviour or output.

In the detector, the method that enumerates COM devices builds a Dictionary<string, ManagementObject> named tmpre, which it fills and returns. It also declares an ArrayList preslist that nothing ever uses. I'll drop preslist and give the dictionary a name that says it holds the devices keyed by COM name. The single-argument WriteLine wraps the line in new[] { line }. That is a string[], and through array covariance it is handed over as the whole params object[] array. It works, but only by accident of covariance. Passing line directly lets the compiler build the object[] itself. Since the argument is typed string, the expanded form applies even when it is null, so the output stays the same.

The companion files get the same treatment. Backing fields are renamed, the _stop_reqest typo is fixed, the SearchPort locals are renamed, redundant initial assignments that are overwritten straight away are dropped, and an empty finally block is removed. Every rename must be applied at each use so everything still compiles. A test should confirm that the logged property lines and the returned dictionary's keys and objects match what they were before.